A skill's duration comes out one level too long. With durations {1, 2}, level 1 lasts 2 seconds instead of 1, and the first table entry is never used once a table has more than one entry. Each level should use its own entry, and levels past the end of the table should keep using the last entry.

Right now GetDuration clamps Level to durations.Count-1 and uses the result as the index. Level starts at 1, so level 1 reads entry 1, level 2 reads entry 2, and so on. Entry 0 is only reached when the table has a single entry. The existing summary and inline comment describe this off-by-one as if it were intended. Designers write the table starting at level 1, so the fix is to index with Level - 1 while keeping the clamp to the last entry. I'd rather do that than prepend a dummy entry to every durations table, which would spread the quirk into the data. The comments also need rewriting so they describe the new mapping.

For edge cases: a one-entry table still returns entry 0 at every level. The tutorial branch returns before the table is read, so it stays as it is. A Level of 0 would index -1, so I should probably check whether Level can ever be below 1. A test should run the shield at levels 1 and 2 with a {1, 2} table and check that it is active just before 1 and 2 seconds and has ended right after.